Writing an attribute through this value provider can change what a user may do, but the user's permission fingerprint is not recalculated afterwards, so permission checks may rely on a stale hash. After a write on an entity that stands for a user, that user's permission state should be brought up to date.

The write path already calls UpdateUserPermissionHash with the context, entity, type, new value and old value right before it returns the changed entities. That call does not resolve to any method in this class yet, which probably means the project does not build until I add one. The write only changes the permission hash when the entity is an EntityProxy whose OriginEntity is an IUser. Any other entity, including a proxy around something that is not a user, should pass through untouched.

I could update the hash step by step from value and oldValue. Instead I hand off to user.HandleUserChanges(context), which recalculates the fingerprint from the stored values. That keeps a single recalculation path and avoids getting the deltas wrong. The type, value and oldValue parameters therefore go unused for now. HandleUserChanges probably lives in the Permissions namespace, so that using directive has to be added. A test should check that writing an attribute on a user proxy triggers the recalculation and that a non-user entity or plain entity triggers none.